The Presupuesto form file in Alpha.Seguimiento.Presupuesto has a pile of using directives it no longer needs. They are leftovers that clutter the header and hide which namespaces the form really depends on, while the Presupuesto files are being brought onto the Alpha namespaces. The header should list only the namespaces that are actually used.

This file's header still imports Alpha.Util.Database, Alpha.Exceptions, Alpha.BusinessCore, Alpha.Data.SqlClient, Alpha.DAO.Seguimiento.Entities.Helpers, Alpha.BO.Seguimiento.Helper, Alpha.BusinessCore.Helper and Alpha.Util.Transferencias. The other frmPresupuesto files are being moved from Privenex to Alpha namespaces. While that happens, I want this file to declare only what it really uses. I'll remove those eight directives and keep System.Data.SqlClient, log4net, Alpha.Util, Alpha.Util.Crud, the DAO Seguimiento namespaces, Alpha.BO.Seguimiento and Alpha.Seguimiento.Helper. The namespace declaration stays as it is.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. I still need to check the rest of this file for such references, for example exception types or helpers from BusinessCore. A clean build of the project is the real test. If any removed namespace turns out to be needed, I'll restore that single directive rather than keep the whole group.